On login, the client never learns the per-grade material drop percents, the material inventory level, or how long krypton and ticket mining have been running. After a fresh login these start from client defaults, so drop rates and inventory capacity can be wrong and mining progress appears reset. The login response should carry these values and the client should apply them. That way materials and mining pick up where the server has them.

RES_login reads record 0 field by field with a running index c. The last fields it reads are the leader hero, the user level and exp, the day dungeon weekday, and the battle rating. It then copies m_ClearStepNum into userChapter and takes the maintenance text from record 1. Nothing in that path sets the MaterialItemManager drop percents or inventory level, or the KriptoniteMiningManager and TicketMiningManager timers. After login those probably stay at whatever the client defaults to. I'll extend the login record with four more fields right after the battle rating. The server has to emit them in the same order. The first is a comma list of drop percents per grade, which I hand to SetServerDropPercentString. The second is the inventory level as an int. The last two are the seconds mined since the last krypton and ticket collections.

The mining managers count forward from m_MiningTime plus the time since m_LastCheckTime. So I set each m_MiningTime from the server value and reset its m_LastCheckTime to DateTime.Now. That way the client adds only time elapsed after the response. I parse the seconds with the invariant culture so a decimal point still parses under a comma locale. I also update the summary comment with the new field order. A test should log in with known values and check the drop percents, the inventory level, and both mining timers. It should also check that mining keeps counting from those values as time passes.